Every test that needs to finish a whole level calls the part-clearing helper three times in a row. That repetition is noisy and easy to get wrong. I want one helper that clears an entire level, so tests say what they mean in a single call.

Right now GameTest has ClearPart, which presses btnDam for 200 frames, releases it, then holds ButtonMoveRigh for 100 frames to walk past danhgioi2. Job11, Job12 and the RuleTests setup, plus the Level10Game win test, all call it exactly three times to finish a level. The number three is really a fact about levels, but it is being restated at every call site. I'll replace ClearPart with ClearLevel, which loops over parts 1 to 3 and runs the same input sequence each time. Keeping ClearPart alongside it isn't worth it, since no caller clears a single part.

The sequence itself doesn't change, so the timing and behaviour should stay identical. Job11 should still reach level 4 and the ads call. Level10Game should still end in WinScene. Other test files may also call ClearPart and probably need the same swap, so I still need to search for it.